A CachingImage goes blank for good once it is unloaded after its image has finished downloading, for example when it is scrolled out of a virtualized list or sits on a tab that gets switched away and back. When the control is loaded again, the image should show again. A corrupt image should also reliably end in the failed state rather than throwing later.

Today CachingImage_Unloaded sets Content.Source to null so the decoded bitmap does not use memory. Nothing restores it. As the existing comment says, a reload downloads again only if the earlier download had not completed, so an image that finished stays blank. I'll subscribe to Loaded in the constructor. In the handler, when State is CachingImageState.Loaded and Content.Source is null, I call Update(), which fetches the image again, from the cache where the cache allows. Checking both conditions means an image that is still downloading, or that failed, does not start a second fetch. It also means a load that already has a source does not fetch again.

I'm also touching the decoding block. With no CacheOption the BitmapImage reads its stream lazily, so a decoding error can surface after the try block instead of setting the failed state. Setting BitmapCacheOption.OnLoad makes EndInit decode on the spot, so those errors are caught there. A test should unload and reload a loaded image and check that Source is set again. It should also feed in corrupt bytes and check that the state ends as failed.